The VIP sync settings screen has fallen out of step with the rest of the project. The user entity now exposes its ID as LanvatiaUserID, and the custom-field mapping table is now tblLanvatiaCustomFieldVIPColumn. This screen still uses the old names, so it no longer builds. Even if it did, deleting a company would target a table that no longer exists. The screen should again load and save each user's sync schedule and field-allocation state, and remove a company's field mappings before removing the company itself.

This screen reads and writes per-user settings through CSetting.GetValue and CSetting.SetValue, keyed by the current user's ID. The load path fills the sync type radios, cbSyncOn, the minutes text box, the hour, minute and day combos, and the FieldAllocations_Set flag. That flag drives lblFieldAllocations and btnVIPSyncNow. btnSave_Click writes the same keys back, except FieldAllocations_Set. Every one of those calls passes g_Login.CurrentUser.NakoUserID. The rest of the project now works with CLanvatiaUser and its LanvatiaUserID; the tests, for example, set a setting with objUser.LanvatiaUserID. So NakoUserID is probably gone from the user class, and this file fails to compile.

The fix is a straight rename of the property at every call site. The setting keys themselves stay the same: VIPSync_SyncType, VIPSync_AutoSync, VIPSync_EveryXMinutes, the day, hour and minute keys, and FieldAllocations_Set. The value passed is still the current user's ID; only the property name changes. Rows a user has already stored should therefore still be found.

I considered adding a compatibility property on the user class that forwards NakoUserID to the new one. That would avoid touching this file, but it would keep the old name alive in a project that has moved on. I'd rather rename here.

The company delete needs more care. It builds a raw SQL string, "Delete from tblNakoCustomFieldVIPColumn Where VIPPayrolCompanyID = ...". The compiler never checks that string. If only the C# renames were done, the screen would build, but deleting a company would fail at run time or leave orphaned mapping rows. The table name has to change to tblLanvatiaCustomFieldVIPColumn. The order stays the same: mapping rows go first, then company.Delete(). I'll leave the string-concatenated query as it is; changing how it is built is outside this task.

The busy dialog is created as new General.frmBusy(). I'm adding a using for the IXLEVEX root namespace so root-level types resolve in this file. With that using in place, a bare General becomes open to resolving against more than one candidate. Qualifying the dialog as IXLEVEX.General.frmBusy makes it unambiguous regardless of what the using brings in. Whether anything under TorroRo also defines a General still needs a look, but full qualification removes the question either way. The other usings, for CustomEntities and Global, stay as they are.

Any other file that still uses NakoUserID or the old table name will break the same way. The raw SQL strings are the risky ones, because they compile fine, so I should search the project for "Nako" in string literals as well as in identifiers.

A test should log a user in and save a schedule. For example, set sync type 1, cbSyncOn on, and some minutes. After reloading, the same values should come back under that user's LanvatiaUserID. A second test should check FieldAllocations_Set: with it unset, lblFieldAllocations is visible and btnVIPSyncNow is disabled; with it stored as "true", the reverse. A third should create a company with rows in tblLanvatiaCustomFieldVIPColumn, delete the company, and check that both the mapping rows and the company row are gone.